The Steam lobby code uses a one-letter local name for the lobby ID it is about to join, and a throwaway local for the lobby-creation call. That makes the update loop harder to read. It should read clearly with no change in behaviour.

In the pending-join branch, the ID to join is copied into a local called `j`. Then `pendingJoin` is cleared and `JoinLobby(j)` is called. The name says nothing about what the value is. I'll rename it `lobbyId` so the call reads as what it does. The copy itself has to stay. The comment explains that `pendingJoin` is cleared before joining so a launch-time join runs only once, so I can't just pass `pendingJoin` to `JoinLobby` after zeroing it.

In the create branch, the result of `SteamMatchmaking.CreateLobby(k_ELobbyTypeFriendsOnly, 8)` goes into a local `call` that is used only once, to feed `lobbyCreated.Set`. I'll inline it. The order stays the same: `creating` and `lobbyCode` are still set first, then the call handle is registered, and the lobby type and member limit are unchanged.

Nothing observable should change. There is no new logic to test; the existing join and create flows just need to keep working as they do.